The optic TAN flicker control exposes a public `Code` property holding the last started flicker code. It is a leftover that adds surface without clear purpose. The control should drop it and work only from its timer-driven half-byte sequence, with the flicker itself unchanged.

Right now `Start()` computes the flicker string with `Berechne(Global.Version, Global.StartCode, Global.Bde1, Global.Bde2, Global.Bde3)`, stores it in the publicly readable, privately settable `Code`, and then prefixes "0FFF" to build the half-byte list. Inside the control, `Code` is read only on the next line. It is probably dead state kept around, so I want to remove it and pass the `Berechne` result straight into the string concatenation. The sync prefix, the nibble order and the timer behaviour stay exactly as they are.

The risk is another place reading `Code`, such as a dialog showing or logging it. I still need to search the project for that and adjust any caller before removing the property. A test should confirm that `Start()` builds the same `lHalbBytes` sequence for fixed `Global` challenge values as it did before, so the flicker output does not change.